The inventory panel and main menu code carry needless clutter: a cast with a comment defending it in the scroll-limit calculation, and temporary variables that exist only to be returned or yielded. I want this simplified without changing scrolling, item creation or level loading.

In `maxScrollDistance`, the getter subtracts `itemsPerPage` from the grid's child count and casts the result to int, with a comment saying the cast keeps it signed. It then multiplies by `-cellWidth` and clamps the result to at most zero. The item-creation method stores the result of `NGUITools.AddChild` in a local only to return it. `MainMenuController.Start` does the same with the `LoadLevelAsync` operation before yielding it.

`childCount` is an int, so the cast only matters if `itemsPerPage` is unsigned. I still need to check that it is declared as a signed int; if it is not, the cast has to stay. Returning or yielding the call directly behaves the same as going through the local. Tests should pin the comment's example (8 children, 5 per page, width 80 gives -240), a case with fewer children than a page giving 0, a null template still returning null, and the menu still loading "default".